The sleep timer's coroutine is misleadingly named after hunger, and the offline stat decay reads the sleep loss from a bare numeric index into the shared stat-loss array. Make the sleep code say what it means, so readers and future edits don't confuse stats or pick the wrong slot.

SleepTimer restarts a coroutine that drains SleepBehaviour.sleepValue by 0.1 per step while it is above 0. The coroutine is called SetHungerTimer, which is probably a leftover from copying the hunger timer, and it invites confusion with the real hunger code. On resume, when the elapsed TimeSpan is positive, sleepValue drops by AxolotlStats.statLoss[1] and is clamped at 0. That literal 1 only works if sleep happens to sit in slot 1, and nothing at the call site says so.

I'll rename the coroutine to SetSleepTimer and update the one place that builds it before StartCoroutine. For the index, I'll use an eAxolotlStat enum with a SLEEP member, cast to int, instead of adding another magic constant. That needs SLEEP to map to 1, or the decay silently moves to another stat. The other timers that index statLoss probably need the same treatment, and that needs checking. A test should confirm that a positive elapsed time still lowers sleepValue by the sleep entry and clamps at 0.